User-facing feedback in the clip copy and extract actions is reported through several different mechanisms across the app. Some places log a message, others warn or raise an alert, and each progress overlay and background task starts through its own call. Messages such as "Not connected to a DCC.", "Sent to DCC." and "Cannot extract on clip without mocap." should appear the same way as every other transient notification in the app. The loading overlay and the extract task should start through the shared entry points. The goal is consistent feedback and one place to maintain it.

Today the clip actions report everything through `Logger.ShowMessage`. That covers the guard failures: no mocap to copy, no rig attached, no DCC session, and no key or breakdown frames. It also covers the "Failed to send to DCC." catches and the final "Sent to DCC.". During the multi-frame send, the progress overlay comes from `LoadingOverlay.ShowImportProgress(null, null)`, and extraction is started with `Project.Layout.Run(runner)`. Elsewhere in the project, the same kinds of calls are being moved to one vocabulary. Short user messages go to `UI.Notification`. The layout starts work through `Layout.StartTask`, which replaces `Run`, `Execute`, `block` and `AddNewLoader`. The overlay is opened with `LoadingOverlay.Display`. This file has to follow, or it will keep calling the old names.

I am choosing a straight, one-for-one swap and no deeper restructuring. The message texts stay exactly as they are. The copy coroutine already has a careful exit discipline: `_copyPoseCoroutine` is cleared on every exit after it is set, and the early guard exits before that point skip the step. Reordering anything while swapping calls would risk breaking that. So every `yield break` stays where it is and every handle reset stays next to it. `Debug.LogException` also stays in the catches that have it, so developer logging is unchanged. `ExportLimitPolicy.RecordExportTime` still runs only on the two success paths.

The overlay call needs the most care. The old `ShowImportProgress(null, null)` becomes `Display(false, null, null)`. I read the leading `false` as keeping the previous behaviour with no caption and no cancellation, but what that flag means in `Display` still needs a look before I rely on it. The overlay is still used in a `using` block, and it yields once before the blocking send. The catches inside it still `yield break`, so the overlay must still be disposed on those exits. That depends on the returned object remaining an `IDisposable` that closes the overlay. The frame loop now checks `LoadingOverlay.IsDisplayed` and returns early for the frame while it is set. An overlay that never closes would therefore freeze shortcuts and recording.

For extraction, the null check on `runner` stays the same, so a null runner still starts nothing. Only the call that hands the runner to the layout changes. I should confirm that `StartTask` accepts the same runner type that `Run` did. Other callers pass a `CoroutineRunner2`, so it probably does. Beyond this file, the remaining `Logger` message calls and the old layout entry points in files I haven't touched yet need the same treatment. Once nothing uses them, the old members can go.

A test should check several things. Each guard failure should produce the expected notification text and should not set or clear the copy handle. A `ProtocolException` at each send site should notify "Failed to send to DCC." and leave `_copyPoseCoroutine` null, so a new copy can start. The overlay should no longer be displayed after both the success exit and the failure exits. Export time should be recorded only after "Sent to DCC.". Extraction should start a layout task only when a runner exists.